The base component has unclear spots. In ConvertToDictionary, the boolean it returns is held in a local named `flag`, which does not say what true means. The MemberNotNull attribute on SetParametersAsync names its members as plain strings that the compiler never checks. I want names that state their meaning and attribute targets the compiler verifies, with no change in runtime behaviour.

ConvertToDictionary returns true when it builds a fresh dictionary: when the source is null, or when the source is not already a Dictionary and its entries are copied. It returns false when it reuses the caller's Dictionary instance. Renaming the local to isNewDictionary makes that contract readable at the return. A test should pin all three cases: null gives an empty result and true, a Dictionary gives the same instance and false, and any other IReadOnlyDictionary gives a copy and true.

On SetParametersAsync, the MemberNotNull attribute takes the literals "EditContext" and "CascadedEditContext". A literal is not checked against real members, so a typo or rename silently breaks the nullability promise. I am switching to nameof(editContext) and nameof(cascadedEditContext). The nullable analysis then tracks the fields I believe the method actually assigns, and any later rename breaks the build instead. I still need to confirm that SetParametersAsync assigns both fields on every path, or the compiler will warn. This fits the wider rename of opaque locals across the library.